The platform-management code in ConsoleInterface is cluttered with ceremony that hides what it actually does. Getters assign to a throwaway local before returning it. Variables are declared far from where they are used. There are null checks nested inside identical null checks. A dispose branch can never run, and the naming is inconsistent. This makes the manifest loading and platform lookups harder to read and review than they should be. I want the file tidied so each member reads plainly. Behaviour, return values and error handling must stay exactly as they are today.

The static platform class mostly wraps a dictionary, mPlatforms, plus the shared settings loaded from the cooker sync manifest. Almost every member follows the same pattern. It computes a value into a local called RetVal and then returns that local. This applies to the Platforms, Count and SharedSettings getters, HasPlatform, TryGetPlatform, the two methods that return PlatformsToLoad, and the trailing true in LoadCookerSyncManifest. None of those locals is used for anything else, so returning the expression directly changes nothing. It also removes noise that makes a reader look for a reason that isn't there.

LoadCookerSyncManifest has the most clutter. ErrorObj, Serializer and RetVal are declared at the top, ErrorObj and Serializer are set to null, and all three are assigned later. Serializer and ErrorObj belong inside the try and the catch, where they are used. The check that tests whether Serializer is IDisposable and disposes it is dead code, because XmlSerializer does not implement IDisposable. The existing comment already says that branch does nothing, so it goes. The reader is disposed through an explicit cast to IDisposable in both the success path and the catch. I want to call Reader.Dispose() directly. That only compiles if the targeted framework exposes a public Dispose on XmlReader, so I need to confirm the project's target before relying on it.

I considered folding the reader into a using block, since it is disposed in two places. That would restructure the control flow of the try/catch. Right now disposal on success happens only after a successful deserialize, and the catch disposes the reader before logging and returning false. I want this to be a readability pass with no behavioural risk. So I keep the two disposal sites and the existing return paths exactly as they are. I also leave the check on mSharedSettings and everything it governs untouched.

The rest is small. In EnumeratingPlatformsUIThread, the local alive is declared null and then assigned from State on the next line. I merge those into one declaration and rename it Alive to match the casing used elsewhere, such as the Alive event in the method that starts the UI thread. In the form's Dispose override, a second components != null check sits inside an identical outer check. The inner one is redundant, so only one stays. The surrounding try/finally stays as it is.

The same sweep should cover the neighbouring files in the namespace, which have the same habits. Those include the socket helper's pointless temporaries and casts, the redundant guard on mSocket.Dispose, and the exception aliases in TOCSettings and the hosts-file parser. Keeping the style consistent across the namespace is the point. The CRC routine also loses an unsafe modifier and some casts there, so the arithmetic has to come out the same: ~CRC on a uint, and indexing the table with a uint shift XOR a byte.

Since nothing should change behaviour, tests should pin down the observable contract. HasPlatform and TryGetPlatform must return what the dictionary reports, including the out value on a miss. Count and Platforms must reflect the loaded set. LoadCookerSyncManifest must return false and write the exception text when CookerSync.xml is missing or malformed. It must populate SharedSettings when the file is valid, and it must return true without rereading on a later call once settings are loaded. The platform-loading methods should still return the same PlatformsToLoad mask for a given input.